Two things are wrong in the channel manager library. When room availability is read for a date range, the figure can cover only one room type instead of every room type that matches. It should be a single value per date. Separately, every appended entry in the error log is stamped with the time of the previous write, not the time of the error. That makes incident timelines misleading. Log entries should carry the moment they are written, here and in the other projects that share this logging pattern.

The three availability queries in this file build SQL that ends with GROUP BY STATUS_DT, ROOM_TY_ID ORDER BY ROOM_TY_ID, STATUS_DT. The first two pass it to objUtil.wsGetStringValAsync_NEW and convert the returned string with Convert.ToInt16. The third runs it through a SqlCommand on the caller's connection and transaction, with @RmType as a parameter. When the filter pins a single ROOM_TY_ID, the extra grouping column does nothing. When more than one room type matches, the result splits into one row per type per date, ordered by type first. A single-value read then probably picks up just the first type's row. Grouping by STATUS_DT alone and ordering by STATUS_DT gives one row per date, aggregated across the matching types. I still need to confirm that each select list only aggregates ROOM_TY_ID, or leaves it out, so dropping it from GROUP BY stays valid SQL. The comment about an empty result staying 0 still holds.

The log writer appends "Date :" plus File.GetLastWriteTime(file_path) before writing. That value is the previous entry's time, so each stamp runs one entry late. The fix is DateTime.Now. The new-file branch can keep reading the write time right after creation, because that is effectively now. Entries still end without a trailing newline, and I leave that as it is. The same substitution belongs in every copy of this helper across WinTariffPosting, LangTransLib, CommonFunction, WinINT100 and RennoLio, including the catch-block fallbacks, and their comments need updating to match.

For tests, a range with several room types should return per-date totals, not one type's value. For the log, I would backdate an existing log file's last write time, log once, and check that the stamp is close to the current time.